The cleanup that deletes old numbered subfolders fails partway. After it removes a folder below the threshold, it still tries to list that folder's files. The error that follows stops the rest of the level. Separately, a folder that holds only subfolders (and files inside them) is wiped as if empty. Every eligible folder should be processed, and only folders with no files anywhere beneath them should count as empty.

Inside the loop over subdirectories, when tempCheck is less than number, the code deletes subdir recursively but does not leave that iteration. It then calls Directory.GetFiles(subdir), which throws DirectoryNotFoundException on the folder it just removed. The caller catches the exception, so the remaining subfolders at that level are never visited. The fix is to continue right after the delete. A second problem is that GetFiles without options counts only files directly in the folder. A folder whose files all sit in nested subfolders looks empty and gets deleted with everything in it.

I'll count files with the "*" pattern and SearchOption.AllDirectories, so only a folder with no file anywhere below it is deleted. A full recursive listing of large trees may be slower, but it is correct, and the count only needs to be compared with zero. The branch for tempCheck == number with including is unchanged. A test should check three things: deleting an older folder does not stop later siblings from being handled, a folder holding only nested files survives, and a truly empty tree is removed.